Road_Script has a few small code-quality problems that make it harder to read and maintain. The barrier positioning for left and right lanes ends with stray double semicolons. The normal-car setup stores travel time in a local called `Time`, which shadows Unity's own `Time` class and invites confusion. `ReturnBossCar` keeps a variable that is never assigned anything but null and returns it as if it might hold a car. I want these tidied up with no change in gameplay behaviour.

The barrier code sets `anchoredPosition` so that left-direction lanes sit at the top edge and right-direction lanes at the bottom. Both statements end in `; ;`, which creates an empty statement. It is harmless but looks like a typo, so I drop the extra semicolon and leave the position maths alone. In the normal-car spawn, `float Time = 10f - (ReturnProgress() * 0.07f)` is used once, to set `car_Script.StartTime`. Calling the local `Time` hides `UnityEngine.Time` for the rest of that method, so any later `Time.deltaTime` there would fail to compile or confuse a reader. I could rename it, but it has a single use and the comment above already explains the 10-to-3 range, so inlining the expression is simpler.

In `ReturnBossCar`, `car_Script` is declared as null and returned from the else branch and after the loop. No branch ever assigns to it, or removing the declaration would not compile. So both returns are already plain null. Writing `return null` directly says so and stops a reader from hunting for an assignment that never happens. The early return inside the loop that actually yields a boss car is untouched.

None of this changes behaviour. Barrier positions, `StartTime` values and the cases where `ReturnBossCar` returns null all stay the same. A check only needs to confirm that `StartTime` still equals 10 minus 0.07 times progress. It should also confirm that when the random roll fails, `ReturnBossCar` still gives null. Callers that null-check its result probably need no change, but that is worth a quick look.